The mobile app misbehaves in several ways. Deleting a party successfully lands on the president list instead of the party list. When the service can't be reached, opening the party or president list, or saving or deleting on an edit page, gives no readable message. Opening a president whose party has since been removed from the party list breaks the edit page instead of showing it with no party chosen. Deletes should return to the list they came from. Connection failures should appear as a "Server Error" message the user can read. A missing party should just leave the picker empty.

Today the list pages' async void LoadData catches exceptions and rethrows them with "throw ex". Since nothing awaits LoadData, a refused connection never reaches OnAppearing and the user sees no message. The edit pages call AppUtility.PostObjectToURL with no try/catch, so a transport failure escapes from async void handlers too. The president edit page also awaits AppUtility.LoadPartyList unguarded. It then picks the current party with First, which throws when the party is no longer in the list. Both edit pages navigate after a delete with PushAsync(new PresidentList()). That is wrong for parties, and it also keeps stacking pages.

My plan is to catch the exception where it happens and show it there. In the list pages, LoadData shows a DisplayAlert titled "Server Error" with the exception message. In the edit pages, DoAction and the party load write "Server Error:   " plus the message into lblMsg and return early. I'll switch First to FirstOrDefault so a missing party leaves the picker's SelectedItem null. I'll replace the delete navigation with PopAsync so the user returns to whichever list opened the edit page. I'm not doing the pop through a hard-coded list constructor, because that is exactly what broke party deletes.

For tests, I'll fix the existing party-delete assertion to expect "== PartyList ==". A new test points the app at an unreachable port and checks the alert on both lists and the label on save, on opening a new president, and on delete. Matching the message loosely covers the spacing in the label text. Another test creates a president, moves it off a party, deletes that party after the list is loaded, then opens it. It checks that the remaining party is offered, nothing is chosen, and no error appears.